In the Reports page's sales graph, the source filter counts the wrong sales while the webshop is turned off. In that case the Webshop entry is left out of the filter list, so choosing "Other" shows figures for a different source (probably webshop sales) instead of "Other" sales. Picking a source in that drop-down should count only that source's sales, whether the webshop is enabled or not, and "All Sales" should still count every sale. Sales reports are used to compare channels, so quietly mixing up sources gives misleading numbers.

Right now get_sales_graph_data builds its filter from the position of the selected item in ComboBox_Reports3Filter. Any index above zero becomes "Source = SelectedIndex - 1", which assumes the list is "All Sales" followed by every sale source in ID order. That holds only when the list is complete. When the webshop is off, Webshop is left out of the list, so every entry after the gap sits one place too early. Choosing "Other" then filters on the ID just below Other's, probably Webshop. The root cause is that the list position is used as if it were the source ID.

Instead of working out IDs from positions, I will look up the selected text in database.SaleSource by its Label and use that row's ID in the clause. The mapping then comes from the source table, so it stays right however the list is trimmed or ordered. "All Sales" matches no label, so no source condition is added and every non-cancelled sale is counted as before. I considered rebuilding the index arithmetic to skip the hidden webshop entry, but that would repeat the list-building rules in a second place and break again the next time the list changes. The status filter, which also works by SelectedIndex, stays as it is. Its list is not trimmed the same way, as far as I know, though that is worth a check.

For the test, add_sale needs an optional source argument that defaults to TradeMe, so existing tests stay the same. The new test seeds the three SaleSource labels and four pending sales: one Trade Me, two Webshop and one Other. It fills the combo the way the list looks with the webshop off and checks that "All Sales" gives 4, "Trade Me" gives 1, and "Other" gives 1 rather than the two webshop sales.